When Calculate rejects X/Y input that fails to parse, the form keeps the old coefficients, sums, n and plot. Afterwards a draw can still run against stale results that no longer match the new lines. An invalid-data rejection should clear everything and block drawing, the same way the other rejections already do.

Today the catch path that shows "Invalid Data! Check X, Y values!" only shows the warning. The sums were already zeroed earlier in the method, but aCo, bCo, the sum boxes, nb, n and pictureBox1.Image keep the previous run's values. A later draw then reads the new X lines using the old indices. The other rejections leave aCo, sxb and nb empty and the plot null, so I'll do the same here: set n to 0, blank aCo, bCo, sxb, syb, sxyb, sx2b and nb, and null the image. Clearing the coefficients is what actually stops the draw.

While I'm in the drawing code I'll also dispose the bitmap the picture box held before the new one is assigned, and the pen p, since both leak today. In the test, the "a\n2" case should now expect clearing, and every bad-input case should assert that clicking button1 does nothing.